Two fields in the payment payload come out wrong. When the schema's "ccy" field comes after the debtor fields, the debtor name sent is "EUR". Separately, the "productID" extra-data entry carries the card number instead of the product ID. Both should carry their real values.

While walking the schema fields, the "ccy" case assigns "EUR" to `name`, the local that holds the debtor name. If the ccy field comes after the block that sets `name`, the real debtor name is overwritten, and the payload goes out with "EUR" as the payer name. The payload's currency comes from Constants.ccy, so this assignment never affected the currency. My fix is a dedicated `ccy` local next to `method`, and the case now writes to it, which leaves `name` alone. I could drop the case entirely, but keeping a currency local makes its intent clear and is cheap.

In the extra-data block, `productID` is filled from `cardsno`, which is probably the card number and not the product. I'll switch it to `productid`. I still need to check that `productid` is set on every path that reaches that block. A test should pin down two things: with ccy placed after the debtor fields, the debtor name survives; and extra data carries the product ID.